In the label-printing code of the Station form, the handler that serves each job's label HTML from memory is named as though it blocks requests. It does the opposite: it answers the per-job URL with the label page. The misleading name makes the print path harder to read and maintain. The name should say what the handler does, and behaviour should stay exactly as it is.

Each print job gets a fresh URL under a placeholder host with a new Guid, and the page is never fetched from the network. A handler subscribed to CoreWebView2.WebResourceRequested checks whether the request URI equals that URL. If it does, it builds a response from the job's HTML with status 200, a text/html content type and a restrictive Content-Security-Policy. For any other URI the handler sets no response at all, so it is not doing the blocking its name "blocked" claims. Anyone reading the try/finally that subscribes and unsubscribes it would form the wrong picture of its purpose. I'm renaming the delegate to serveLabel, which matches what it does and fits the comment above about serving the page from memory.

This is purely a local rename. The delegate is a local variable, so only the declaration, the += subscription and the -= in the finally block need updating. The same instance must still be removed, or the handler would leak across jobs. The `done` navigation handler, the CSP string and the print status check all stay the same. No test is needed beyond confirming it compiles and that a print job still loads and prints the label as before.